The layout code that positions child controls in rows or columns wraps every integer division in an integer conversion call. That makes readers think rounding happens somewhere, yet the nearby comment says plain integer division is intended. The positions themselves are correct today. What I want is layout arithmetic that reads as exactly what it does, integer division that truncates, with no wrapping. Item sizes, starting offsets and centered offsets for both horizontal and vertical arrangements must come out exactly as they do now.

The layout code computes `ItemSize`, the starting `left` or `top`, and the per-item centered offsets `topItem` and `leftItem` from expressions like `(Width - HorizontalSpace * (Controls.Count + 1)) / Controls.Count`. Each one is wrapped in `Convert.ToInt32`. `Width`, `Height` and `Controls.Count` are ints, and `HorizontalSpace` and `VerticalSpace` are probably ints too. If so, the division has already truncated before the conversion runs, and `Convert.ToInt32(int)` returns its argument unchanged. The wrapper does nothing, but it looks like the banker's rounding `Convert.ToInt32` applies to a double. That contradicts the "Integer division" comment above it and invites someone to "fix" a rounding bug that isn't there.

I'll drop the wrapper everywhere it appears in both the horizontal and vertical branches and keep each expression as it is. I considered switching to explicit floating-point division with `Math.Round`, which the wrapper seems to hint at. That would change pixel positions, and the comment's worked example (width 200, spacing 2, three controls giving 64 and a centered start of 2) shows truncation is the intended behaviour. If `HorizontalSpace` or `VerticalSpace` turns out to be a non-integer type, the compiler will reject the assignments and I'll know right away. I still need to confirm their declared types.

Edge cases stay as they are. Negative intermediate values, such as a control wider than its container, truncate toward zero both before and after, since the conversion never saw a fractional value. `HorizontalSpace / 2` with an odd spacing truncates the same way. Division by `Controls.Count` when it is zero is a concern either way, and it is probably guarded by an earlier check in this method. I'll look at that, but it is not something this cleanup should change. The `DefaultSize` cap and the Far-alignment arithmetic are untouched.

A test should pin down the comment's example. With width 200, spacing 2 and three controls in a horizontal, centered layout, the item size should be 64 and the first item should start at 2, assuming `DefaultSize` is at least 64. It should also check an odd remainder and an odd spacing in the vertical branch, and a centered child whose size leaves an odd gap. That way any accidental move to rounding shows up as a one-pixel difference.